The CRC routine in the Protocol code uses unclear local names: a misspelled "resut" for the returned byte pair and a cryptic "TT" for the shifted-out bit. These should read clearly, so the checksum logic is easier to review and maintain. Its behaviour must stay exactly the same.

The routine XORs each data byte into Reg_CRC. It then loops eight times: it captures the low bit, shifts right, masks with 0x7fff, and XORs 0xA001 when that bit was 1. It also masks to 0xffff each time. Finally it packs the result low byte first into a two-byte array. The logic is fine. Only the names hurt readability: "TT" says nothing about holding the bit shifted out, and "resut" is a typo. I'll rename them to lowBit and result. Both are locals, so nothing outside the method depends on them. No callers or signatures change.

This is a pure rename, so I won't touch the masks, the polynomial, or the byte order. Adding a comment or reworking the loop would go beyond the ask. Reg_CRC keeps its name too, since renaming it is a separate decision. A test should pin the output for a known input against a known expected CRC. It should also confirm that result[0] holds the low byte and result[1] the high byte.